A newly created Cursor2D draws nothing on the laser until some caller explicitly turns displaying on. That is surprising and easy to forget. A cursor should project its icons, or a cross when it has none, at Location from the moment it exists, until it is dropped or times out.

Right now Cursor2D's displaying field starts out false, so a fresh cursor stays invisible. The class comment says the laser draws the cursor only "while Displaying", and nothing in the field defaults turns that on. Every caller therefore has to remember to flip it. I want the default to match the intent, so I initialise displaying to true and update the summary to say it is displaying from creation on. I prefer this to making callers set Displaying, because the fix lives in one place.

The rest of the file still needs a look. If the Displaying setter or the constructor only adds the cursor to displayList when the value changes, a starting value of true may mean it never gets registered. The constructor may then have to register it directly. Drop and the time-out path should still stop the display. A test should create a cursor and check that Displaying is true and that a cross is drawn at 16384,16384 with no icons added.